The blob-download helper keeps the result of the blob download in a local named `bounceMissem`. The name says nothing about what the variable holds, and readers stop on it. It should have a plain, descriptive name, and nothing else about the download should change.

Right now the code gets a BlobClient for the file name with its path stripped. It calls Download inside a try/catch that swallows every exception and stores the BlobDownloadInfo in `bounceMissem`. If ContentLength is above zero, it copies Content into a MemoryStream pre-sized to that length. The name is unclear and hides the variable's role. I'm renaming it to `download`, which matches the type and the call that fills it. I'm not reshaping the logic. The swallowed exceptions, the empty result for zero-length or missing blobs, and the int cast that limits this path to blobs under 2 GiB all stay exactly as they are. The comments already describe those behaviours.

Because the variable is local, nothing outside the method refers to it. The other edits in this pass are of the same kind: a misspelled method name, region labels, an underscore-prefixed local, and a helper renamed to say GET rather than POST. Probably no new test is needed. Existing download tests should pass unchanged: an existing blob returns its bytes, and a missing or empty blob returns an empty array.